Solving a drawing from its parameter map table never produces points. The solve step builds a linear system from the map, but the code that reads the solution back uses a three-coordinate layout, while the system is built with two unknowns per point. Operation rows in the map table are also never parsed correctly. The result is that the solver gives up or yields garbage instead of filling PointList. The method should recover each point's x and y from the solved system, with z set to zero, so that constraint-based rebuilding of 2D figures actually works.

Right now the solve routine takes the matrix built by AnalysisMap and reduces it with EchelonForm. It checks the result with CheckMapTable and then reads each point from row i*3 and column pointNum*3. AnalysisMap lays the system out with two columns per point, ii*2 and ii*2+1, and puts the right-hand side in column pointNum*2. So the read-back indexes the wrong rows and the wrong constant column. CheckMapTable also scans pointNum*3 diagonal entries on a matrix that only has pointNum*2 unknowns, so it can index past the real system or flag a spurious zero. Also, plain echelon form does not give the solution directly in the constant column. Reduced form does, and CheckMapTable already uses ReducedEchelonForm internally.

The fix is to make everything agree on the 2D layout the map builder already uses. I switch to ReducedEchelonForm, read x from row i*2 and y from row i*2+1 in column pointNum*2, and set z to 0. The existing offset logic stays: row 0 is absolute, and later rows add PointList[i-1], reversing GetGeoParaList. The diagonal scan bound becomes pointNum*2. I could instead widen AnalysisMap to three unknowns per point, but the figures are planar and nothing constrains z. That would only add free variables and make the system singular.

Separately, the operation-row parser splits ParaMap on '-'. The existing comment says setOperationInMapTable writes "start_end" with an underscore, so splitting on '-' leaves a single element and re[1] fails. Splitting on '_' matches the writer. I should double-check that no other writer of operation rows still uses a hyphen.

A test should build a small known figure, such as a triangle with fixed offsets. It should run the map through the solver and assert that PointList holds the expected x and y with z equal to 0, with cumulative offsets applied. A second test should give an underdetermined map and confirm the method returns false without touching PointList. A third should round-trip an operation row and check that start and end parse.